Several DL54 services each build the student-and-discipline data on their own. Each one constructs a DadosAlunoDisciplina with a DL54_Disciplina and then looks up the discipline's name, with the same fallback to an empty string. The lookup code is copied in many places, so it can drift. All of these sites should share one way of producing the student's discipline data and the discipline's name, so the result is the same everywhere.

In the accommodations grouping, each group works out its key. It looks up `disciplina` in `d.Disciplinas` by `k.Item4`. It then builds `DadosAlunoDisciplina` with an inline `DL54_Disciplina` (Id, IdGrupo, IdTipo) and sets `NomeDisciplina` to the name, or "" when nothing is found. The fundamentação `ToDto` does the same thing against `Store.Dados.Disciplinas`. `DL54_AcomodacoesAlunoService` already has a private `Dados(SubMedidaAlunoDL54)` and a private `NomeDisciplina(DL54_Disciplina)`. The avaliação service keeps its own private `NomeDisciplina(Integer)`. That makes four copies of the same lookup.

I'll add a Friend Shared `Dados` overload to `DL54_AcomodacoesAlunoService` that takes the raw ids and does the whole build. I'll also change `NomeDisciplina` to take an id and make it Friend. The existing private `Dados` then delegates to the new overload, the log message passes `dados.Disciplina.Id`, and the other services call these helpers. One difference to check: the grouping used `d.Disciplinas`, but the helper reads `Store.Dados.Disciplinas`. That is probably the same store, but I should confirm it. A test should pin down that a missing discipline still gives an empty name, and that IdGrupo and IdTipo still reach the DTO.